Menu, HUD and gameplay scripts reach shared managers (GameManager, SoundManager, MenuManager, SubMenusManager, LevelHandler) in two inconsistent ways. Some code goes through the generic SingeltonBase<T>.Instance form, other code uses the manager's own Instance. All call sites should use the manager's own Instance, so the code reads one way.

In the main menu's play handler, GAManager is already called as GAManager.Instance. The very next lines call SingeltonBase<MenuManager>.Instance.SwitchNextMenu(). Inside the isSound check they play the click through SingeltonBase<SoundManager>.Instance, written twice in one expression. Other scripts mix the forms the same way, and LevelSelectionMenuManager even uses both for different managers next to each other. Both forms probably resolve to the same static Instance inherited from SingeltonBase, so the longer spelling is just noise. I should confirm that each manager really derives from SingeltonBase before relying on that.

I'll rewrite each call as ClassName.Instance and leave the rest of the logic alone. That includes the isSound gate around PlayOneShot, since this path does not go through ChangeState. Adding a separate accessor or a cached field isn't worth it here. The same rewrite has to go through every script that still uses the generic form. A test should pin down that Play still switches to the next menu and plays the click only when sound is on.